The `Incoming` test helper only works for throws from the left fighter. It always silences the right enemy and waits for a projectile past a left-side x threshold. Tests need to wait for a named throw, such as "Knife", from either side and have it arrive within the given distance of the guard.

Right now `Incoming` calls `stop()` on `Game.getEnemyRight()`'s `enemyBasic` unconditionally. It then waits for a clone named after the throw whose x position is greater than `-distance`. That hard-codes two assumptions: the wanted projectile comes from the left fighter, and the guard sits at x = 0 with throws approaching from the negative side. A test like one waiting for a "Knife" thrown by whichever fighter carries it can't use this helper. If the knife comes from the right, that fighter gets stopped, and its projectile would also never meet the bound the way it's meant to.

Instead, I'll look through every `enemyBasic` in the scene and stop each fighter whose `projectile.name` differs from the requested name. That leaves the matching thrower free without my needing to know its side. The distance check becomes `Math.Abs(x) < distance`, so it is symmetric around the guard. One edge case: if both fighters throw the same projectile, neither gets stopped. The search should still find the first qualifying clone. A test should pin down that a knife from either side gets found.